The hatch house UI code has dead weight and hard-to-read spots. AddHatchery declares a local that is never used, and the warehouse bounce tween is written as fully qualified static calls with an empty completion callback. This is cleanup only: the same scale-up-and-back animation, tidier code.

AddHatchery declares a HatcheryData local named up and never uses it. That only yields an unused-variable warning, so I drop it and leave the method body empty. The warehouse animation calls DG.Tweening.TweenSettingsExtensions.SetLoops and OnComplete as static methods with explicit generic arguments. It tweens warehouseCom to a scale of 1.3 over 0.2 s, loops twice with Yoyo, and ends in an empty lambda. That lambda does nothing, so removing it changes no behaviour. I rewrite the chain as extension calls, TweenScale(...).SetLoops(2, LoopType.Yoyo). The loop count, duration and target stay the same, and so does the comment's 0.4 s total.

The extension syntax and the bare LoopType need the DG.Tweening namespace imported in this file. I still need to check that it is, and add the using if it isn't. Other files get similar cleanups, such as dropping an unused local in MainUI.Load, so nothing here needs wider changes. A check should pin down that the warehouse icon still scales to 1.3 and returns to its original size after two loops.